Many view code-behind files in the K_ESCOMPASS_CLIENT project have accumulated using directives for namespaces they no longer use. Some of these probably no longer resolve after library reorganisation, which causes build errors or warnings and noise. The wanted outcome is using lists that contain only what each file actually needs, so the client builds cleanly.

This view file in the K_ESCOMPASS_CLIENT.View namespace imports BRATEFEN.Control, K_ESCOMPASS_COMMON_LIB.Manager, its UserReleaseManager sub-namespace, BRATEFEN.Manager, SYMETEC_COMMON_LIB.ExceptionSim and SYMETEC_COMMON_LIB.Param. Nothing in the class appears to use types from these, and similar stale imports show up across many other views. In those files, ExcelCreator is being replaced by JalvoRia.ExcelCreator, and ServiceStatusConstant becomes a `using static`. That pattern suggests the referenced libraries have been reshaped, so stale directives may break compilation rather than just clutter it. I am dropping the unused imports and keeping the ones the code relies on, such as the ViewModel, UserDataType, WebService, Model and custom-control namespaces.

A possible alternative is to add global usings or aliases so the old names still resolve. That would hide the real dependencies, so pruning per file is cleaner. The risk is an extension method or type that lives only in a removed namespace. I still need to check each removed namespace against the file body, including XAML-bound handlers. The test is simply that the whole solution compiles with no missing-type errors and that behaviour is unchanged.